When no renderer key is set, restoring the now-playing server or the last clicked server throws from the click-history lookup instead of falling back. With no key, both actions should behave as if there were no history entry, so the user isn't interrupted by an exception.

Both methods currently call _clickHistory.TryGetValue(_rendererKey, out clickInfo) unconditionally. The existing comment already says "with no key" clickInfo stays null. But when _rendererKey is null, TryGetValue on a dictionary throws ArgumentNullException before it can report a miss. Only the missing-entry case actually falls through quietly. The first method then hands clickInfo to Renderer.GetNowPlaying. The second passes clickInfo.Server and clickInfo.Container straight to SetServer. NowPlayingInfo looks like a struct, since members are read off it without a null check and the out value is its default on a miss.

I'll declare clickInfo as default up front and only do the lookup when _rendererKey is not null. That makes the null-key case match the missing-entry case: Server and Container are null. I prefer this to catching the exception or inventing a placeholder key, because it is explicit and cheap. I'll also fix the comment, which wrongly says clickInfo stays null. A test should cover a null key, where GetNowPlaying receives a default NowPlayingInfo and SetServer gets null Server and Container without throwing. It should also check that a present key still returns the stored entry. The null-Renderer exception stays as it is.